The method that fills a DataTable from a SqlDataAdapter is cluttered with a local step counter that is bumped after every statement and never used for anything meaningful. It makes the data-access code hard to read and review. The method should read cleanly and behave exactly as before.

zFktGetDataFromSQL declares a local int i and increments it before nearly every statement in the try block. The sequence is: create the table, attach con, set the timeout, open the connection, set the optional transaction, optionally run FillSchema, call Fill, reset iDeadlockCounterGet, and return. The counter was probably a debugging aid for finding which step threw. Nothing in the try block reads it, so it only adds noise between the real statements.

I am removing the declaration and every increment, and leaving every other statement and its order untouched. That includes the null check on paTrans, the paUseFillSchema branch and the deadlock counter reset. Before I drop the declaration, I need to confirm that none of the catch handlers, including the SqlException one, reads i. If one does, the method will no longer compile. A test should confirm that the method still returns the filled table, with or without a transaction and with or without FillSchema.